The network logging test for an EDIT transaction only waits until the in-memory QSO list shows the edited call sign. It does not confirm that the edit also reached the persisted log. The test can go on to the DELETE step too early and pass or fail for the wrong reason. It should wait until both the in-memory list and the log file reflect the edit.

After sending the EDIT transaction for DL1ABD, the test pumps until the client has recorded "EDIT DL1ABD" and until QSOList.QSOlist[0].fldCall equals "DL1ABD". Then it goes straight to sending DELETE. The in-memory list may well be updated before the log is written out. If so, the test moves on while the persisted state is still stale. The later DELETE step, or any check on the file, then races with the pending write. The test also never pins down that an edit received over the network is actually saved.

I'll add a LogFile()[0].fldCall == "DL1ABD" check to the same PumpUntil condition, with the same 5000 ms limit, instead of writing a separate wait or assertion. A separate assertion right after the wait could still run before the write finishes. Putting it in the pumped condition means we keep waiting until both views agree. LogFile() probably reads the saved contacts back. Whether it tolerates being polled repeatedly, and returns an empty list rather than throwing before the first write, still needs a look. The DELETE step is left unchanged.